The multi-period spreadsheet report shows the wrong current-year earnings row. When it builds the cumulative net profit for each period, other-income accounts are subtracted like expenses instead of being added like income, so any ledger with other income understates net profit. The report code also still uses the old account-type and period-13 option names that the rest of the reporting code no longer uses. It should be aligned so it builds with the shared account-type enum. Income and other income should increase current earnings, and every other profit-and-loss type should reduce it.

For each period, the current earnings calculation adds every profit-and-loss account's balance when its type is in a set containing `Income` and `Liabilities`, and subtracts it otherwise. The comment says the same. But the set is applied to `profitAndLossAccounts`, and liability accounts are balance-sheet accounts. They probably never appear there, so that half of the check does nothing. Meanwhile `OtherIncome` accounts fall into the subtract branch, which flips their sign and pushes the wrong year-to-date figure into `accountCYEarning.Periods`. The fix is to replace `Liabilities` with `OtherIncome` and correct the comment. That matches the job-budget helpers, which now treat `Income` and `OtherIncome` as the income group and `Expense`, `OtherExpense` and `CostOfSales` as the cost groups.

The rest of the work is alignment with the renamed types. Elsewhere, the older `AccountTypeCode` members give way to `AccountType`. `Period13Options` uses `IncludePeriod13` and `NoPeriod13Entries` in place of the old names, so the call to `GetCurrentYearEarningsAsOfBalance` for prior-year earnings needs `IncludePeriod13`. Casts written as `API.Entities.AccountType` inside `VALNEVIK.Huxley.Services.Presentation.Reporting` are probably ambiguous now that other `API` namespaces sit nearby. I'll qualify them as `Huxley.API.Entities` rather than add a using directive. A using directive could clash with the presentation-layer `AccountType` used in the same file. This covers the `AccountType` and `SubType` casts and the `IsBalanceSheetAccount` argument. I also need to check that no other `AccountTypeCode` or old `Period13Options` references remain in the reporting code.

Edge cases: the running sum resets to zero under a condition just before the accumulation line, and I leave that alone. Current-earnings accounts start with a 13-element zero array, so the per-period sum and the prior-year carry-forward fill them. The prior-year carry-forward is added to periods 0 to 11 only, and period 13 is left unchanged. The fix must not touch that split. Accounts whose type is neither income group are still subtracted, and that is intended.

A test should build a ledger with `Income`, `OtherIncome`, `Expense`, `OtherExpense` and `CostOfSales` accounts that have known per-period balances. It should then check that the current earnings row equals the cumulative income plus other income minus all other profit-and-loss types for periods 0 to 11. A second case should check that the prior-year earnings, taken with period 13 included, are added to periods 0 to 11 and leave period 13 unchanged.